A pair's list of child collections only accepts one concrete pair-collection type. Collections keyed other than by FullID cannot be shown under a pair. Any list of pairs should fit there, in display order. The interfaces also lack a type for the options a model's connection is made with.

Today `ICNSItemsList` is an `IList<PairCollection>`, and `CNSItemsList` derives from `List<PairCollection>` to match. Pair collections are generic on their key (`PairCollection<TKey>`), so a collection with a different key type has no common type to sit under. The one thing every such collection shares is that it is an `IList<ICNSPair>`, so I make that the element type of both the interface and `CNSItemsList`. I considered using the new keyed interface as the element type instead. But it carries `TKey`, which brings back the same split. A plain list of pairs is all that ordered display needs. Code that reads the items list and uses keyed lookups will probably need a cast or a `ContainsKey`-style check now, so its callers still need a look.

I also add an empty marker interface for a model's connection options, so other code can pass them around without depending on a concrete class. A test should add two collections with different key types to one `CNSItemsList`. It should then check that both are kept, in the order they were added, and that the pairs in each can be enumerated.